Signing up from the registration panel doesn't work reliably. The Facebook ID field arrives at the signup endpoint under a key padded with trailing spaces, so the server doesn't recognise it. Submitting more than once can also leave several overlapping wait-timeout coroutines running. Registration should send correctly named fields and keep only one timeout watcher alive at a time.

Right now SubmitInfo in RegistrationPanel sets isLoadRunning, starts the "WaitThred" coroutine by name, and builds a WWWForm. The Facebook ID is added under the key "fbid" followed by two spaces. The server almost certainly looks up "fbid", so that value probably never reaches it under the expected name. Renaming the key to exactly "fbid" fixes that. The value itself can stay string.Empty. Every other field key stays as it is.

The second problem comes from calling SubmitInfo again, for example on a retry. Each call starts another WaitThred while the earlier one is still counting, so a stale timer could fire against the new request. Calling StopCoroutine("WaitThred") right before starting it again means only one timer is ever active. This only works because the coroutine is started by its string name. SignInPanel and LeaderboardManager use the same timer pattern, so they get the same stop-then-start guard. A test should submit twice quickly and check that only one timeout fires, and should check that the posted form contains a "fbid" key.